The ITK service contract has no operation for the approved daily-sheet summation per employee. Remote callers therefore cannot fetch the monthly latency figures that the TK business class already computes. That summation should be reachable through the TK service contract like the other TK operations.

GetSummationApprovedTKDailySheet on the TK business class already builds the list of MonthlyLatencisView. It returns one row per employee with at least one approved sheet in the date range, and it treats an empty OccupationCode or EmployeeTypeCode as no filter. It is a plain public function with no Implements clause, so the interface does not reach it. The interface gets an OperationContract with the same eight parameters and return type. The existing method then only needs an Implements ITK.GetSummationApprovedTKDailySheet clause. A wrapper that forwards the call is not needed, because the name and signature already match. Its body, including the unit-ID handling, stays as it is.

The interface also gains other members, such as ProcessTKRecordFromDevice, IFTKRecordApprovedInDailySheet, GetEmployeeMaxMonthlyLeaveHours, DeleteVacationTypeArray and SaveDegreeArraysSelection. Those still need a check that TK implements each one, or the class will not compile. A test should call the method through an ITK reference and compare its result with a direct call. Cases worth pinning are a null occupation filter, an empty employee-type filter, and an admin unit whose own employees must appear in the result.